In the reconcile view model, clearing the selected expense in the list throws, because the selected item is dereferenced without a null check. Picking an expense when no bank movement is being reconciled also runs a merge with whatever expense and movement were left from before. Both cases should do nothing.

The setter for the selected item reads value.SummarizedExpense with no null guard, so a null selection, such as the list being cleared, throws. When an expense is picked, the code only refreshes _bankMovement and _expense if _parameters.BankMovementToReconcile is set. It still calls MergeBankMovementWithExpense either way, so without a movement the merge runs with stale fields, which might even be null. The merge runs straight away, with no confirm step, so a stale merge is a real risk.

I plan to use a null-conditional on value, so a null selection falls through to OnPropertyChanged, and to move the merge call inside the BankMovementToReconcile check so it only runs with freshly assigned fields. I considered guarding on _expense and _bankMovement being non-null instead, but that would still merge leftover values, so I am not doing it. I should also correct the outdated comment. Tests should check three things: setting the selection to null does not throw, with no bank movement the merge is never called, and with a movement the merge gets the expense re-fetched by Id.